This control no longer builds against the current Privitix libraries. It still uses `DisconnectDeviceCmdBuilder.DisconnectTypeIntArr.SessionAndRestart` when disconnecting devices after a mapper copy. It also still uses `TripDefinitionType.MessageFieldBoolean` and `MessageFieldBooleanInverted` for Device Input trips. The libraries probably no longer expose those members under those names.

Three things need to keep working:
- Copying device mappers must still disconnect the affected devices in one command, so they pick up the new mapping.
- Device Input trip definitions must still be built.
- Stored trips must still be reselected when the editor reopens.

Other pages are being brought in line in the same way.

After copying mappers, the control sends one `DisconnectDeviceCmdBuilder` with the collected device IDs and the type `SessionAndRestart`. It sends nothing when `devicesToDisconnect` is empty.

For trips, the two output checkboxes add `ListItem`s whose value is "id,Type". The type comes from the `TripDefinitionType` member's `ToString()`. When a stored trip is reloaded, the control checks `tripDef.Type` against the same two members and rebuilds a "Device Input" item with `tripDef.Type.ToString()` in the value. The `IndexOf` match then finds it. The cause of the breakage is that these enum members probably no longer exist under these names in the referenced assemblies. The other pages are moving their cache actions, queue modes and ack-timeout actions to new names, which points the same way.

I want to swap in the members the libraries now provide and leave the control flow alone. For the disconnect, that is `DisconnectTypeIntArr.DeviceIDs`, which describes the array being passed. The comment's mention of "session and restart" no longer fits, so I shorten the comment. For trips, I map the plain case to `Variable` and the inverted case to `Script`. I still need to confirm in the library that these are the intended counterparts for a boolean and an inverted-boolean device input, because the names do not say so on their own.

The build and restore paths both use `ToString()` on the same members, so the values this control writes still match what it reselects. The stored strings do change from "id,MessageFieldBoolean" to "id,Variable", though. I need to check `m_updateTripDefinitionValue` and anything else that parses the "id,Type" value, as well as any trips persisted under the old names.

A test should cover three things:
- Each checkbox produces the expected "id,Variable" or "id,Script" value.
- A saved trip of either type reloads as "Device Input" and is reselected.
- A copy with affected devices sends exactly one disconnect command, and a copy with none sends nothing.